Several shape-drawing routines use local variable names that mislead. In the fill path, a variable called `backColor` actually holds the fill's foreground colour and is passed next to the real background colour. The bracket, brace and broach routines call the corner-arc radius `total_x`. The curly-brace routines call the tip's vertical position `temp2`. Anyone maintaining this code can easily misread which colour goes where or what a measurement means. Please give these locals names that say what they hold, with no change to how any shape renders.

The fill branch of the shape drawing reads `Shape.m_ShapeFill.clrForeColor` into a local named `backColor`. It then hands that local to `m_XlsDraw.PolygonEx` as the fourth argument, with `Shape.m_ShapeFill.clrBackColor` as the fifth. The values are in the right order; only the name is wrong. A reader who trusts the name would think the background colour is being passed twice, or that the order is swapped. That is an easy path to a bogus "fix". I want to rename the local to `foreColor` and leave the argument order alone.

In Brackets, CurlyBrace, Broach, LeftBrackets, RightBrackets and LeftCurlyBrace, `total_x` is the smaller side (or the height) scaled by `m_nYellowPoint1/21600`. It sizes `l_Rectangle` as twice itself, and it offsets arc points by itself or its double. That makes it a radius, not any kind of "total", and it is used for both X and Y. So `total_x` is doubly misleading. These methods already use the `l_n` prefix for their integer locals (`l_nCountU`, `l_nCountD`), so `l_nRadius` fits the existing style. In LeftCurlyBrace, `temp2` is the height scaled by `m_nYellowPoint2/21600` and shifts the middle arcs to the brace's point. I'll name it `l_nTipY`.

The routine right after LeftCurlyBrace, probably its right-hand counterpart, uses a different local style: `dx`, `cnt`, `cnt2`, `upper`, `lnorm`, `rc1`. Giving its `temp2` an `l_n` prefix would look out of place there, so I'll call it `tipY` to match its neighbours. I'm leaving `dx` and the other locals in that method as they are. Renaming everything there would widen the change without fixing anything as confusing as the colour mix-up.

I could also pull the repeated radius formula into a helper, or merge the near-identical arc loops. But that changes structure and risks subtle behaviour differences in integer arithmetic or point ordering. I want a change that is obviously behaviour-preserving, so it is a pure rename and nothing else. Every expression keeps the same operands and the same order of operations. For example, `siz.Height - l_nRadius*2` stays exactly as before apart from the name.

The risks are a missed occurrence and a name collision. A missed one won't compile once the old declaration is gone, so the compiler catches it. For collisions, I still need to check that no method already declares `l_nRadius`, `l_nTipY`, `tipY` or `foreColor` at another scope. I also need to check that no field with those names would be silently shadowed. The rename stays local to each method and touches no signatures, so no other files need to change.

A test should confirm that nothing visible changes. Rendering a workbook with filled shapes and each bracket, brace and broach type should give the same output as before, including odd sizes where integer division rounds. For the fill path, the test should pin down that `PolygonEx` still gets `clrForeColor` as its fourth argument and `clrBackColor` as its fifth. A pattern fill with distinct foreground and background colours would show a swap.